In the capacity check of the meeting duration and capacity increase window, the local variable that holds the prompt text for a rejected expansion is named `successPromptTemplate`. That name is misleading, because the message is shown when the requested capacity is too large. The variable should be renamed to say what it holds, and behavior should not change.

When `Capacity + CurrentCapacity` exceeds `MeetingMaxCapacity`, the code loads the `IncreaseMeetingDurationAndCapacityWindow_CapacityExpansionPrompt` resource. It formats that resource with the remaining headroom, `MeetingMaxCapacity - CurrentCapacity`, shows the result through `ShowMessageBox` and returns. The template goes into a variable called `successPromptTemplate`, even though this branch is the invalid-parameter path, as its own comment says. The name was probably copied from a success path elsewhere in the file. It makes the error branch read like a success message.

I'm renaming it to `expansionPromptTemplate` so it matches the resource key it comes from. The variable is local to this block, so only its declaration and its single use in `string.Format` change. The resource key, the format argument and the message display stay exactly as they are. This is purely a readability change, and there is no behavior for a new test to pin down. Existing tests of the capacity-overflow prompt should still pass unchanged.